In the FTP upload forms, the label that sits beside the URL text box and reads "URL" is declared as lblPass. That name suggests a password field, which is confusing to anyone reading or maintaining the designer code. The same mismatch appears in the other upload form as well. The label's field name and its control Name should describe what it actually labels, the URL, in every form where it occurs. What the user sees on screen and how the forms behave should stay exactly as they are.

In F_ftp_upload's designer code, a Label field named lblPass is created, placed at (13, 17) with TabIndex 7 and the text "URL", and added to the form's Controls right before UrlTextBox. Its Name property is also "lblPass". Nothing about it relates to a password. The name looks like a leftover, perhaps from a form layout that once had a password field. F_ftp_etc_upload declares and initializes the same label in the same way, so I'm fixing both forms together.

I'm renaming the field, the designer comment, every assignment and the Name string to lblUrl. I'm leaving the location, size, tab index and text alone, so the form should look and tab exactly as before. I could have changed only the field identifier and kept Name as "lblPass", but then the designer and any code that looks a control up by name would disagree with the field. Renaming both keeps them consistent. I still need to search the rest of the project for any remaining reference to lblPass, including code-behind, resource files, and Controls lookups by string key. Anything I miss is probably a compile error or a failed lookup. While I'm in F_ftp_etc_upload, I'm also renaming a local in listView1_MouseDoubleClick from listBox to listView, because it holds a ListView cast from sender. That change is cosmetic too.

There's no behavior to test beyond the build. A quick check would be that both forms compile and open with the "URL" label in the same spot. Also check that no lookup of the "lblPass" key remains and that double-clicking a folder row still moves into that folder.